Assembling the stiffness of the shell element is slower than it needs to be. Every time the strain rows are built, at each integration point in the stiffness loop and again when results are recovered, the covariant transverse shear rows at the edge tying points are worked out from scratch. Those rows depend only on the element's shape, not on where inside the element we sample. I want that work done once per element and reused, with the stiffness matrix and the recovered results unchanged for both quads and triangles.

Right now `Strains(r, s, B)` does two jobs. It first loops over the tying points at the edge middles, calling the shape routine there and filling the covariant shear rows `t` over the 24 local DOFs, for example `t[e][6 * i + 3] = -n[0][i] * (wr * J[1] + ws * J[3])`. Only then does it evaluate `Shape(r, s, n, J)` at the requested point and build the nine rows of `B`. Nothing in the tying part uses `r` or `s`, so inside the `foreach (double[] g in Points())` loop in the stiffness routine the same rows are rebuilt at every Gauss point.

I'll move the tying loop into its own method that returns `t`, and have `Strains` take `t` as a parameter. The stiffness routine builds it once before the Gauss loop, and `SetResults` builds it once for its single centroid evaluation. I could cache `t` in a field, but then I'd have to make sure it is cleared whenever the nodes or the local frame change. I'm not sure where that happens, so computing it at the start of each call and passing it along is simpler and can't go stale. Another option is to evaluate all Gauss points in one call, but that would alter how the strain rows are shared with `SetResults`.

Both methods get their own `n` and `J` scratch arrays. Reusing them is already safe, because `Strains` overwrites `n` and `J` through `Shape(r, s, ...)` before reading them, just as it does today after the tying loop. The triangle and quad cases (MITC3 and MITC4) stay inside the tying method, so the choice made by `Tri` is kept. The doc comment on `Strains` should now explain where its `t` comes from. Any other callers of `Strains` in the project would need the extra argument. I believe there are only these two, but I should check.

For a test, I'd record the 24×24 stiffness matrix and the stresses from `SetResults` for a distorted quad and a triangle before the change, and assert they still match to round-off afterwards. That covers the case where the tying rows end up mixed up with the Gauss-point shape data.